Several data-access methods hold their results in local variables whose names describe something else. GetEmailSheduledHistoryCount keeps its count in unSubCount. GetOptOutCountForEmailID fills a table variable named photos. GetProfileTemplateForTemplatename fills one named Optout. Similar mismatches occur in other files, such as couponID in a duplicate-contact check. Readers are misled about what each method returns, and comments have been added just to explain the confusion. I want each local renamed to match what it actually holds, with no change in behaviour.

Today GetEmailSheduledHistoryCount runs a scalar procedure and stores the converted result in unSubCount before returning it. The value is a scheduled-history count, not an unsubscribe count. GetOptOutCountForEmailID fills a DataTable held in photos. GetProfileTemplateForTemplatename fills one held in Optout, even though it returns a profile template. These names were probably carried over from neighbouring methods. They make the code look as if it returns the wrong thing, which is why other files carry comments such as the note that couponID has nothing to do with coupons.

I'll rename only the local identifiers: historyCount, optOutCount and template in this file, and matching descriptive names elsewhere. I'm deliberately leaving the DataTable name strings alone, so "photos" and "Optout" stay as the table names. Callers or serialization might read DataTable.TableName, and changing it could alter behaviour. That means the table names still won't match, which is a bit odd, but it stays outside a pure rename. I'm also leaving procedure names, parameters (including the "@EmailID " with its trailing space) and the Convert.ToInt32 null/DBNull behaviour exactly as they are. Once a variable's name says what it holds, an explanatory comment like the couponID one can go.

Every use of each variable has to be updated inside its method, since the locals are scoped there and nothing outside depends on them. The compiler will catch any that are missed. Tests should pin down that the return values are unchanged: the counts from the scalar methods, including 0 when no row comes back, and the DataTables with their original TableName values still intact.